Photo comments lose accented letters: a comment like "Nice view at the café" does not come back the same after it is saved and read again. Separately, an image whose camera clock was never set (an all-zero EXIF date), or an image built in memory with no file behind it, should report no date rather than a wrong one or a failure.

Today SetUserComment writes tag 37510 with the ASCII `_encoding`, and sets `pi.Len` to the string's character count. GetUserComment and GetPublicPrivate decode that tag with the same ASCII encoding. So "é" cannot survive the trip, and once any character takes more than one byte, the length no longer matches the bytes. I mean to move the comment tag to UTF-8 for both reading and writing, and to set the length from the encoded byte count. Plain ASCII comments give the same bytes, so existing files read unchanged. I am extending the existing round-trip test with "café" rather than adding a separate one, because it already checks the public/private flag next to the comment.

For the date, when EXIF parsing fails, the getter falls back to XMP read from `FullFilename`. An image made with the Image-based constructor has no file, so that lookup probably fails or returns rubbish. I will short-circuit it to `DateTime.MinValue` when the filename is empty. I still need to trace the all-zero EXIF case through the XMP and file-time fallbacks. The test builds its file by mapping the sample photo through Latin-1 (code page 28591), which keeps every byte. It then replaces the date with a zero date of the same length, so no offsets move. The test expects MinValue both for that file and for `new GpxImage(new Bitmap(8, 8))`.